The user-management code no longer builds against the shared status and history enums. It still uses the old member names: for example RequestStatus.SuccessAllOperations, SessionActive and LogonFailed, and UserHistoryEventType.AddUser and UserLoginEvent. The shared definitions now use different names, such as OK, AlreadyLoggedIn, Created and Loggon. Adding users, changing passwords, deleting users, logging on and logging off must go on returning the same outcomes and recording the same history events as before. Callers of SecureMasterKey should also be able to leave out the password-update flag when they don't need it.

Today the user context class compares and returns RequestStatus values and builds UserHistory records from names that the shared enums no longer define. AddUser checks for SuccessAllOperations and falls back to UserCreationFailed. The password update path returns ItemUpdateFailure. Delete returns OneOrMoreItemsCouldNotBeDeleted, SuccessAllOperations or YouNeedMgtRights. The logon flow tests SessionActive, PasswordChangeRequired, UserAccountIsLocked and UserAccountIsSuspended. Its catch blocks return LogonFailed, ServerNotFound, ServerConnectionTimeout and NonSpecificError. The history calls use AddUser, UserCreated, ChangePassword, UserLogoutEvent and UserLoginEvent. None of these line up with the current definitions, so the file fails to compile. The same renaming also touches the application context and the business-object access rights, where EUserRoles.Admin becomes Administrator.

I want a straight rename of each reference to the member that means the same thing, not a change in behaviour. Success becomes OK everywhere, including where a logon by a user who is not yet onboarded is forced to success. A live session becomes AlreadyLoggedIn, and that value is still what CompleteLogon receives as its "already logged in" flag. A required password change becomes PasswordRefresh. For history events, AddUser becomes CreatedNewUser, UserCreated becomes Created, ChangePassword becomes PasswordChanged, UserLogoutEvent becomes Logoff and UserLoginEvent becomes Loggon. I keep that last spelling because it is the member name callers must use.

Some mappings need thought, because the new enum does not have a one-to-one name for every old one. A locked account maps to AccessDenied and a suspended account maps to AccountDeactivated. These are the two statuses that send the logon into the onboarding check. When the security check fails, both AddUser and the password update return DBObjectSecureFail, since that is what the failure actually is. When some users could not be deleted, the delete path returns UsersAreLoggedIn, which is probably the real reason they were left. A caller without management rights gets AccessDenied. I could invent new members so every old name survives, but the enum is shared with the server proxy, so I should adopt its vocabulary. Adding parallel names would split the meaning across two sets.

AccessDenied now appears in two places: the delete path's rights check and the logon branch for locked accounts. Any caller that turns these statuses into messages should be checked so that a denied delete is not reported as a locked account, or the other way round. The transport exceptions map onto the matching names: a faulted channel becomes ServerIsFaulted, a missing endpoint becomes EndpointNotFoundException, a timeout becomes ServerRequestTimedOut, and anything else becomes Fail. Any UI that switched on the old values probably needs the same update.

SecureMasterKey gets shouldUpdatePassword = false as a default, so callers that only secure the key don't have to pass the flag. This matches how SetApplicationInfo gains defaults in the application context. The body of the method stays as it is.

Building is the first check, but behaviour matters more. A test should drive AttemptLogon results through the logon method and assert three things. OK, AlreadyLoggedIn and PasswordRefresh must complete the logon. AccessDenied and AccountDeactivated for a user who is not onboarded must return OK. Each transport exception must produce its mapped status. The tests should also pin down the delete outcomes, and confirm that AddUser records CreatedNewUser and Created events with the right user ids, and that logon and logoff record Loggon and Logoff.